Processing steps that walk a trace file record by record silently drop the final traces, so output files come out shorter than their inputs. Every complete record in the input should be processed and written, so that output trace counts match the input.

Right now the second pass runs trace from 1 to Int07 - 1 and reads record trace - 1. It therefore processes records 0 to Int07 - 2. Where Int07 is itself set to the record count minus one, which is how dlgSubDC sets it, two real records are lost at the end. The loop also stops one short on its own, so the error compounds. I want Int07 to mean the plain record count (206400 bytes with Long08 = 512 gives 100) and every loop to run 1 To Int07, covering records 0 to Int07 - 1.

Fixing only this loop would leave the other resampling, background and GPS-import loops, and the Int07 calculation, out of step, so they all have to change together. Any other place that derives or consumes Int07 probably needs a look too. The check that exits when filePos + (Long08 + 4) * 4 - 1 > LOF(fileNo) still stops cleanly at a truncated trailing record.

PrBar.Value now reaches Int07, so I should confirm that PrBar.Maximum allows that value. A test should check that a 100-record file produces 100 output traces and that a file with a partial trailing record stops without error.